The activation check reports Ok from the stored registry values without confirming they form the record that the activation form actually wrote for this user and this product version. It should report the activation as not available when the stored record doesn't match.

Right now the check reads the activation values from the registry key and returns TestPhaseExpired in the expiry case. If it doesn't bail out earlier, it returns Ok. Nothing ties those values to each other, to the current Windows user (ValsaRix.ValsaRix.pr_WindowsUser) or to Application.ProductVersion. So a record left over from another user or an older version still counts as active.

FormActivate.m_SetRegistry already writes an ActivationData entry alongside the other values, so I'll confirm it here with the same SerialsManager before returning Ok. If it is invalid or doesn't match, the check returns NotAvailable, not a new result. That way callers keep their existing handling. A missing entry converts to an empty string and should fail the same way. The construction has to stay identical to the writer's, so I still need to look at m_SetRegistry. Tests should cover a freshly activated record returning Ok, plus a changed product version and a missing entry each returning NotAvailable.